In the Gun2 shell-firing code, the vertical force component is held in a local named `gravity`, which misdescribes it: it is simply the upward push from Force*Vy, not gravity. This misleads anyone tuning shot arcs. It should be named for what it is, with no change in behaviour.

Today the shot computes ForceX as -Force*Vx and a second local, gravity, as Force*Vy. Both are then scaled by 150 and passed to Shell.rigidbody.AddForce as the x and y of the vector. The comment above already explains the numbers: Force 7.5 with Vx 1 and Vy 1 gives (-1125, 1125). So the "gravity" value is the vertical launch force, the counterpart of ForceX. The name suggests a downward pull and invites someone to flip its sign or confuse it with the rigidbody's own gravity.

I will rename it ForceY so it pairs with ForceX. I am not turning the pair into a Vector3 up front, because that is a larger restructure than this needs. The arithmetic and the 150 scale stay exactly as they are. The variable is local, so no other file depends on it. This fits the broader naming cleanup in the project, such as MyTurn, CamAtBoss and Falling. A test, if any, only needs to confirm that the applied force for given Force, Vx and Vy is unchanged.